The background-swapping component has misspelled and unclear field and local names: the saved reels sprite is stored in a field spelled "reelsBackgrounSpriteSaved", and the MainBackground child transform sits in a local called "mainFone". These names make the code harder to read and to search. They also do not match the field "backgroundSpriteSaved" next to them. I want the names spelled correctly and made descriptive. Behaviour must stay exactly the same.

Right now the class finds the MainBackground, ReelsBackground and LineIndicator children by name. It caches their SpriteRenderers and saves the original sprites so that RestoreBackground can put them back. The saved reels sprite is held in the private field reelsBackgrounSpriteSaved, which is missing a "d". The MainBackground transform is held in a local named mainFone, which is unclear. Both are cosmetic problems, but they make the code harder to search, and they break the pattern set by backgroundSpriteSaved. The same naming cleanup is happening elsewhere in this namespace, such as the level-up screen factory and the line win animator. So I am fixing these names here rather than leaving them.

I am renaming the field to reelsBackgroundSpriteSaved and the local to mainBackground. The field is private, so its only uses should be in this class: the assignment in the initialization method and the read in RestoreBackground. Both get updated together, and I still want to grep to confirm nothing else uses the old name. The local is scoped to one method. Unity does not serialize private fields unless they are marked for it, and this one is not. So the rename should not affect any scene or prefab data. I am leaving the child names passed to FindChild as they are, because they must match the scene hierarchy. No logic changes. A test only needs to check that RestoreBackground still puts the original reels and main background sprites back after they have been replaced.